DocumentManager cannot be used where the code expects something it can dispose, such as a using block or generic cleanup of managers. It should be disposable like that, and disposing it must not close or discard any document lists, which the database keeps and saves.

DocumentManager holds references to an ExportPluginManager (EPM) and a Database (DB), among other fields. It edits document lists and hands exports to a plugin through ExportDoc. As far as the class goes, it owns nothing that needs releasing. The lists it works on are held and saved by the database, not by the manager. Because the class does not implement IDisposable, it cannot be used in a using statement or treated the same way as other disposable managers.

I will implement IDisposable with an empty Dispose. I will add a summary that explains why nothing is released. I considered disposing DB or EPM inside Dispose, but the database is probably shared and owned elsewhere, and tearing it down here could break other users. No finalizer is needed. Calling Dispose twice must stay harmless, and the object still works afterward. I still need to check which callers should now wrap the manager in using. A test should confirm that disposing leaves the database open and its saved lists unchanged.